The DiveCalculations DcUnits enum has a doc comment on the TimeFormat member that actually describes the whole enum: its members are distinct powers of two and none is zero. In tooltips and generated docs, that note shows up as TimeFormat's meaning, which misleads readers. It should appear as documentation of the type instead.

Today the summary on DcUnits gives only its fully qualified name. The text saying that the members are distinct powers of two, that they can be combined with bitwise OR, and that no member is 0 (so default(DcUnits) has no name) sits in its own summary block above TimeFormat = 16. Documentation tools attach that block to TimeFormat, so the member looks as if it were described by a statement about the whole enum. It probably got placed there by mistake. I'll move the sentences into the enum's summary, under the name line, and leave TimeFormat without a summary rather than invent one.

The values themselves stay as they are, so behaviour and serialization don't change. The same misplacement exists in the GraphBusinessLayer DcUnits, Yaxis and Sample, so those get the same treatment. Nothing executable changes, so no test is needed beyond the build still compiling cleanly with XML docs enabled.